The merge board logic hard-codes several layout and rule numbers in many places: the item depth of -100, the 0.6 screen-height fraction above which a drag release sends an item to work, the 1920 design height used when checking drops on the remove button, and the 20-tile map limit. When one of these values changes, every copy has to be found and edited by hand, and a missed copy puts the board out of step. These values should come from the project's shared merge definitions, and the current behaviour should stay exactly the same.

The board code repeats a handful of literal numbers. When a tile is built and when a row is laid out, item positions get z written as 0 - 100f, and the comment says this draws items in front of the tile backgrounds at z 0. The drag-release handler treats any release above Screen.height * 0.6f as "send to work". The remove-button hit test scales the event position into a VisibleWidth by 1920 space and offsets _removePos by 1920 / 2f. The map-full guards in CreateNextUnlockTile and the two unlock paths that follow compare tile counts or indices against 20. Each of these numbers is a design decision, not local arithmetic, and each except the 0.6 fraction appears more than once.

The problem is drift. The remove-button test already reads MergeDef.VisibleWidth for its horizontal axis but keeps 1920 for the vertical one. That mix is exactly what breaks on a resolution change: one axis follows the shared definition and the other does not. The limit of 20 appears in four comparisons. If it changes, the guards that were missed will let logic indices past the end or refuse to unlock tiles early.

I want every use of these values to read a named member of MergeDef, the class that already holds VisibleWidth, the tutorial states and the play states. Those names are ItemPosZ, ShowGameViewPortY, ResolutionHeight and MaxTileCount. Since I am touching only this file, I still have to confirm that MergeDef defines all four, and with these exact values: -100, 0.6, 1920 and 20. I also need to check the types. ResolutionHeight has to be a float, or at least the division by Screen.height must stay floating-point. If it were an int, ResolutionHeight / Screen.height would become integer division and the scale factor would collapse to 1 or 0 on most screens. The half-height offset divides by 2f, so that one is safe either way. MaxTileCount is compared with ints, so an int constant suits it.

I am choosing shared constants over local readonly fields in this class because other scripts probably depend on the same numbers. The remove button placement and the viewport split are likely candidates, though I still need to check them. A private copy would just move the duplication. I am leaving the background z of 0 as a literal. It is the reference plane, not a tunable, and the comments describe items only in relation to it.

The edge cases are the bounds, and they must not change. Every map-full check uses >=, both against a count and against an index, so a count of 20 blocks and a logicIndex of 20 returns. The comment says logic indices run 0 to 19 on a 4 by 5 map, and that matches MaxTileCount only while the grid stays 4 by 5. If the grid ever grows, the constant has to track rows times columns. The viewport test stays strictly greater-than. In the bonus-unlock path, the early exit still clears _bonusTileUnlockAnim and sets the play state to RUN.

A test should pin down that behaviour is unchanged. Items built on new tiles and on relaid rows get z equal to -100. A release just above 60% of the screen height sends an item to work and one just below does not. A drop within 60 design units of the remove button deletes on screens of different sizes. Unlock requests stop at exactly 20 tiles.